The Sports section is unfinished. The sports service behind it throws "not implemented" for scores, box scores, leagues and sources. The source refresh method still carries a placeholder name and does not line up with its callers. Finish the feature so live scores and the Master sports sources load, searching narrows the list, the M3U backup toggle works, and an empty search result says so.

In this file the refresh method is named RefreshSportsSourcesAsync_SKELETON, yet its callers, including the league handler just above it, call RefreshSportsSourcesAsync. The file also has its own UpdateSportsSourceOptionsAsync. That version takes up to 650 Master sources, and when backups are shown and the query is at least two characters, it appends results from _store.SearchChannelsAsync(query, 60). It drops kids-blocked and duplicate URLs and stops appending backups once the list holds 500 or more entries. Another part of the partial MainWindow already builds options with cancellation through a SportsHubOptionQuery. I am turning that method into UpdateSportsSourceOptionsAsync. So I drop the local copy, since two copies in one partial class probably won't compile, and give this file's method its real name. I do not keep both: the query-based builder already handles the game filter, the term and the channel matches in one place.

The "No Master sources matched" status has to move with it. It now keys on the search term being non-empty and the built options being empty while backups are hidden, not on the raw _sportsSources count. SportsHubService needs real bodies: scoreboard fetching with a two-minute cache, box scores, leagues and sources. The name-matching helpers move there as well. A test should show that a term matching nothing, with backups hidden, sets that status text. It should also show that the toggle changes the list without duplicate URLs.